On the pizza restaurant's first day, the tutorial never moves past its opening step. The player taps the dough, adds the sauce and puts the pizza into the oven, but the pointing hand and panel stay where they began. A new player is left stuck and unguided. Each station the tutorial points at should advance it one step, in order, until the served pizza ends it and the level can be won.

DragButton6 handles taps on the pizza stations. The dough case sets the Bugger0 dish state and shows Table.Pizza. The sauce case sets GameSetting.ActiveSauce and shows Table.Sauce. The oven branch clears the dish and the topping flags and plays the meat sound. None of these tell TutorialRes6 anything, so its CurrentStep stays at 0. Going by the planned flow, the baked pizza is probably step 4, handled in TimeCooking6, and the serve is step 7. That still needs checking against those classes.

I'll add a small helper to DragButton6. It advances the tutorial to step + 1 only when TutorialRes6.isTutorial is set and CurrentStep equals the step passed in. I'll call it with 0, 1 and 2 right where each action actually succeeds. The step guard makes out-of-order or repeated taps do nothing, and outside the tutorial the helper is a no-op. The other restaurants' DragButton classes get the same helper, so the pattern stays consistent. A test should load day 161 with one customer, tap each station and assert that CurrentStep and the active panel move together. It should then serve and check that isTutorial is cleared, TutorialPizzaDay1 is saved and the level is won.